The main window currently lets me drop files into the list and build a row of naming blocks, but I can't see the names those blocks would produce, and I can't apply them. I want a column next to the file list that shows each file's new name. It should stay current whenever files are added, removed or reordered, or blocks are added, removed, moved or edited. I also want a destination folder box and a run button that moves the files there under their new names. When the box is empty, each file stays in its own folder.

Right now the form's designer puts fdgvFile straight onto the form with Dock Fill. Next to it sit pnlPattern, with flpPattern and btnAdd, and that is the whole window. Nothing on it turns the blocks into a name, and nothing acts on the files. The per-block logic is already there, since each PatternPanel can produce its part of a name. What's missing is something that gathers those parts per file, displays them, and carries them out.

For the layout, I'll wrap fdgvFile in a SplitContainer, scFile. The file list goes in Panel1, and a plain read-only DataGridView, dgvNewName, goes in Panel2 with one column headed 新しいファイル名. I'll leave row headers, user add/delete and row resizing off so its rows line up visually with the file list. I'm choosing a separate grid over an extra column inside FileDataGridView because that control owns its own drag and drop and row handling. Adding a computed column there would tangle display with the input model. A side-by-side grid that gets rebuilt wholesale is simpler.

Below the split goes pnlRun, docked Bottom. It holds a label 移動先フォルダ, the txtDestDir box anchored to stretch, and btnRun (実行) anchored right. The form adds scFile, pnlPattern and pnlRun in that order so the docking resolves sensibly. Inside the container, fdgvFile's TabIndex drops to 0. dgvNewName, txtDestDir and btnRun become internal so tests can reach them, the same as flpPattern and btnAdd.

The refresh triggers matter most. On the file side, I'll hook FileDataGridView's RowsAddedv2 and RowsDraggedv2 to one handler, since both use RowChangedEventHandler, and RowsRemovedv2 to another. Dragging rows within the list changes the serial numbers, so it has to refresh too. On the block side, the code-behind subscribes to each new block's PatternChanged and refreshes after add, remove and reorder. txtDestDir.TextChanged also refreshes, because the folder-name block reads the destination's directory name.

SetNewFileNames just clears dgvNewName and re-adds one row per file. GetOutFileInfo fills the output info: the destination is the box's text, or the file's own parent when the box is empty. It then concatenates every block's part in flpPattern order. The edge cases are an empty destination, zero blocks (an empty name), and a destination that doesn't exist. For that last one, running should throw before anything moves and leave the list intact. After a successful run, the moved files leave both grids.

The tests should pin a few things. Dropping two files with a text block "photo_", a serial block and an extension block should give photo_01.txt and photo_02.jpg. Dragging row 1 above row 0 should swap the extensions while the serials stay in order. Running into a "trip" folder with a folder-name block first should produce trip-prefixed files with the original sizes. The source should be gone and both grids empty afterwards. Running into a missing folder should raise DirectoryNotFoundException, keep the source file, and keep its row. The test base needs helpers to add a block with a chosen pattern, reach its drop-down input, and simulate an in-list row drag by setting the drag mode the way DoDragDrop would and the target row the way DragOver would.